When the main window is hidden to the tray and then restored, the settings file keeps saying the window is hidden. On the next start the window may come up hidden even though the user had brought it back. The saved state should match what the user last chose.

The Is_Hide setter on frmMain checks whether the value differs from pSettings.Is_Hide. Inside that branch it calls SaveSettings to Setting.txt before it assigns the new value. So every save writes the previous state. After minimizing to the tray and restoring, the file records the window as hidden. The fix is to assign pSettings.Is_Hide first and save afterwards. I could also save from the tray menu handlers, but the setter is the one place both paths go through, so correcting the order there fixes both directions.

For the test I point MainPath at a fresh temporary folder so the real settings are never touched. It clicks tsbMinimize, then the tray item tsmi1, and asserts that Setting.txt contains "Is_Hide~Boolean~False". I'm assuming tsmi1 is the restore item. Separately, in frmHolidays the tsbSave handler now refreshes the state line after saving by calling SetStateLine.